The IsAnyDataActive comments and nearby identifiers across the connection-design zones call property IDs "pelrimex", a word that means nothing to readers. Anyone maintaining these ID lists has to guess what it refers to. Replace it everywhere with plain "IDs" so the comments read clearly.

In this zone's IsAnyDataActive, the comment says the "pelrimex" 0x57 to 0x65 (87 to 101) cover the whole zone. The local array aPropertyPelrimex holds those fifteen values, and the loop returns true on the first active id. The odd word is unclear. The comment and other comments in the project use "id" and "property id" for the same thing, so I am replacing it with "IDs" and renaming the array to aPropertyIds. The array is local and only the foreach uses it, so the rename touches nothing outside this method. The values, the loop order and the early return stay exactly as they are.

I am not restructuring the lists or deriving them from attributes, even though the comments warn they must be kept in step by hand. That would change behaviour, and this is a wording fix. The same term appears in many other zone classes and in an equation's summary, including a capitalised "PelriMex", and each occurrence needs the same plain replacement. A test only needs to confirm the project still builds and that IsAnyDataActive results are unchanged for these IDs.